New questions never show up in their forum. A topic is saved with one status, while the forum's topic list and its page count each look for a different one, so fresh topics are neither listed nor counted. The log also writes the action where the visitor's IP belongs. New, unsealed topics should be stored, listed and counted as asked, and each log row should record the real IP.

Both the insert and the update path start `status` at `TopicStatus.Posted` and switch to `Sealed` only when `@status` is non-empty and equals "sealed". The forum list control asks `ListTopicPage` for `TopicStatus.Public`, and the pager asks `CountForumTopic` for `TopicStatus.Doing`. Three different values mean a freshly saved topic matches neither query. I want one status meaning "open question". `Asked` describes it best, so the default in both save paths becomes `Asked`, and the list and pager controls are brought to `Asked` too. Rewriting the queries to accept several statuses would only hide the mismatch. The comment on the sealed rule is updated to match. A missing or empty attribute still falls back to the default.

The log insert binds five positional `?` parameters. The third gets `e.Action`, and so does the fourth, so the action is stored twice and the IP never. The third slot is probably the IP column, so it should take `e.IP`. Another logger has the same duplication and needs the same fix. Tests should pin down several things. `ListTopicPage(forum, Asked, …)` should return topics newest first in pages of 20, and the second page should hold the remainder. `CountForumTopic` should agree for both `Asked` and `Sealed`. A saved, unsealed topic should come back as `Asked`.